When jumping to the closest hole, the code looks up the currently selected hole again for every matching hole it compares, and once more for the fallback. The current hole's order should be read once, so every comparison and the fallback use the same value.

At present, holeNumber comes from a query over holeSequence. It filters on the closest hole number and orders by whether each HoleOrder is before GetSelectedHole().HoleOrder. Since false sorts before true and OrderBy is stable, entries at or after the current order come first. It then falls back to the current order through DefaultIfEmpty. The OrderBy key is a lambda, so GetSelectedHole() runs once per matching element, plus once eagerly for the DefaultIfEmpty argument. That repeats work, probably not trivial work given it resolves the selected hole. In principle it could also see different values within one evaluation if the selection changes underneath.

I'll read GetSelectedHole().HoleOrder into a local currentOrder before the query and use it in both places. The query shape and its stable ordering stay the same, so the behaviour should not change. A test should cover a round where the closest hole appears both before and after the current order, expecting the later occurrence. It should also cover a closest hole that is absent from the round, where the current order must be kept.